When a report sort field is set up for a fact type, the default sort property is chosen wrongly. Facts with a date should sort by the date's start, person facts by full name, and place facts by place name. Reports currently come out in an unexpected order.

The code picks a default SortFactProperty by testing single bits of factType.Info, but the masks come from SystemFactTypeInfo, a different enum. The first branch tests HasProperties yet sets PropertyStart, which is a date-start sort, so that check does not express "has a date" at all. The HasPerson and HasPlace bits probably also do not line up with the values Info actually carries. The fix is to test the FactTypeInfo bits that describe the fact type: HasDate for PropertyStart, Person for PersonNameFull, and HasPlace for PlacePlaceName. I could switch to HasFlag, but I am keeping the int-cast mask comparison. It matches the surrounding style and keeps the single-bit behaviour the comment promises, so a type that also has other flags still matches.

The branch order sets the priority. A type with both a date and a place sorts by date. A type with none of these bits skips all three branches, and what it then gets depends on the code that follows, which I still need to check. I also need to look for any other place that masks Info with SystemFactTypeInfo. Tests should cover four fact types: date only gives PropertyStart, person only gives PersonNameFull, place only gives PlacePlaceName, and date plus place gives PropertyStart.